The string comparison routine in the value-checking class tracks a running count of consecutive misses in a local called `pbv`. The name says nothing about its role. Anyone reading the scoring logic has to trace every assignment to learn that it holds the current miss run, that `_putBack` resets it on direct matches, and that it replaces the distance-based factor when positive. The variable should have a name that states its purpose, so the scoring code reads clearly. Similarity scores must stay exactly as they are, because callers depend on them.

The comparison loop walks `_lastmatrix` over the characters of the first string. When a character matches directly at position j, it writes 1 into the matrix, and if `_putBack` is set it clears `pbv`. Otherwise it runs through several near-match branches. Each branch computes a `faktorF` from a distance (`faktor` or `faktorB`) divided by `var2.Length`. If `pbv` is greater than zero, that factor is replaced by one minus `pbv` over `var1.Length`, and then anything below `_maxAway` drops to zero. At the end of the miss branch, `pbv` is incremented. So `pbv` is the length of the current run of misses. It only resets on a direct match, and only when `_putBack` is on.

Nothing here is broken. The problem is that the name hides all of this. The comments around it already talk about "the run of misses" and "the run length", and the identifier should use the same words. I am choosing `missCount`. It is short, it reads naturally in `1.0 - missCount / var1.Length`, and it fits the comment saying that two misses in a string of length 10 give 0.8 on the third. I considered `missRun`, which is slightly more precise about the run semantics. But "count" combined with the surrounding comment that PutBack resets it on direct matches explains the behaviour well enough.

The rename touches the declaration near the top of the method, the reset before the loop, the reset inside the match branch, the identical override in each of the five near-match branches, and the increment at the end of the miss path. Every occurrence has to change together. I need to check that no other local or field in the method is already called `missCount`, and that `pbv` is not used anywhere else in the file. The same cleanup is going into other classes where similarly opaque locals get descriptive names, such as the PDF export's person lookup and the DCC table loading in the plan number code. Those are independent renames with the same no-behaviour-change goal.

The edge cases are the ones the method already has, and they must not shift. The early return for the special case still yields 1.0 or 0.0 based on length. The override still applies only when the count is strictly positive. Without `_putBack`, the count keeps growing across later matches. None of the arithmetic or comparisons change, including the float casts and the division by `var1.Length` versus `var2.Length`.

A test should pin down the scores, not the names. I would compare pairs of strings with runs of consecutive misses, both with and without `_putBack`, and with SortVars both on and off, since argument order matters when it is off. I would also cover a case where `_maxAway` zeroes a weak near-match. The expected values should be taken from the current behaviour, so the test shows that identical inputs give identical results after the rename.